A preference page shows as modified as soon as it opens, even though the user has changed nothing. For example, a freshly opened company custom field page reports IfModified. An untouched page should open unmodified, so that users are not asked to save or check out changes they never made.

Right now BasePreference_Load sets m_isLoading, fills the page, clears the flag, and then calls WatchEditors(this) from inside the same handler. The trouble is ordering. Load handlers that the pages attach themselves, such as CtrlList's, run after BasePreference_Load. So by the time they fill their editors, list items and checks, the watchers are already hooked up and m_isLoading is already false. Every value they set counts as a user edit and marks the page modified.

I will move the WatchEditors call into an OnLoad override that runs after base.OnLoad(e). base.OnLoad probably raises Load to every subscriber, so watching starts only once all handlers have filled the page. Editors the page adds while loading will still be covered, because the walk happens after they exist. The same goes for the hidden "changed" editors. I will also trim the handler's summary and move the watching description onto the override. A test should open CtrlCompanyCustomField and assert IfModified is false. The existing tests that edit and save fields should keep passing.